Actions that read text from a data target mishandle it. File contents are put through variable substitution as if they were typed values. Only web URLs are rejected up front, so other unsupported data systems pass validation. Reads should follow the target's kind.

Today `CanRead` accepts any file on a `LocalFileSystem`, and also any non-file data system that is not a `WebUrlDataSystem`. A data system that the reader does not handle therefore passes `Validate` and only fails at run time. `ReadText(context, encoding)` builds text from a file, from `ValueBytes` decoded with the caller's encoding, or from `Value`. It then runs `context.Resolve` over the whole result when `SubstituteVariables` is set, so a file's contents get substitution too. I want two cases only. A file is read in its own encoding, with only its path resolved. A held value is resolved only when asked. That makes the encoding parameter pointless. The readability check becomes an exact `DataSystem` type test or a local file.

Every caller needs updating: the SOAP body, the web-request integration response, mail body and alternate views, and each `Validate` that checks the source. `ReadBytes` keeps its encoding. Tests should pin down that `${...}`-style text inside a file stays literal. They should also check that a value is resolved only with `SubstituteVariables`, and that a non-base, non-file data system is rejected.